A zone today holds only its tiles and the objects standing in it. An office zone has no way to carry the office that belongs to it. So when the principal is hired onto an office zone, nothing on the zone can be marked as taken by the principal. Zones need to carry such behaviour-defining parts, which other code can look up by type.

Zone keeps a list of positions and a dictionary of ObjectData lists keyed by name, and that is all. PrincipalManager records the office zone's id when it hires onto a zone of type OFFICE, but it has nowhere to mark the office as occupied. I could add an Office field to Zone. That would tie the general zone class to one kind of room, though, and every new room kind would need another field. Instead I'll give Zone a plain list of components with AddComponent and a GetComponent<T> that returns the first match or null. That mirrors the pattern ObjectData is getting. Components here are typed as object, since there is no shared adapter base for zone parts yet.

Whoever creates office zones has to attach an Office, probably in the zone manager; that still needs a look. PrincipalManager can then call GetComponent<Office>().Occupy(StaffType.PRINCIPAL). Null is the answer for a missing part, and the caller dereferences it directly, so a test should pin that hiring onto an office zone marks its Office occupied, and that GetComponent returns null for a type the zone lacks.